When a popup that closes on background tap (such as the store picker) is dismissed by tapping outside it, any caller awaiting the view model's Completion never finishes. A background dismissal should answer those callers with false, the same way an explicit close does, so they see a cancel and don't hang.

Right now, OnBackgroundClicked checks CloseWhenBackgroundIsClicked and, when it is set, completes only DialogResult on the PopUpPageBaseViewModel with false. Callers that await Completion get nothing, so a tap beside the store picker closes the popup but leaves the selector waiting forever. The fix is to also call TrySetResult(false) on Completion inside the same guard, which matches what Close does. Using TrySetResult, with null-conditional access on both the view model cast and the source, keeps this from throwing when Completion is already finished or the view model isn't the base type. I keep the guard as it is, because a background tap that doesn't close the popup must not resolve anything. I'll update the comment to match.

The test should open the store picker and send a background click. It should then check that Completion finishes with false and that the popup stack is empty. Finally, it should reopen the picker and confirm that selecting a store still works afterwards.